The restore progress control works, but its update code is hard to read. The local booleans are named flag, flag2, flag3, flag4 and flag5, and the percentage is named num. Several of these only copy an expression that is used once, and one only copies a parameter. Reviewers have to trace each one back to see whether the control is in cloud-download mode or byte-progress mode. I want the names to say what they mean and the trivial copies gone, so the code is easier to maintain. What the user sees must not change at all.

Today the value setter stores the incoming object as a GRTProgress and calls Update only when the cast succeeds. That null check goes through a boolean named flag. Update sets flag when BytesRestoring is nonzero. It sets flag2 when flag is true and BytesTotal is above 10000UL. On completion, flag2 chooses between filling the bar to 100 or to ItemsTotal. In the DataReceived branch it chooses byte-based or item-based progress. After the branch, flag decides which captions and byte figure ShowRestoreStatus gets. Inside ShowRestoreStatus, flag, flag2 and flag3 do the same kind of thing again. flag2 is only a copy of the restoreFromCloud parameter.

Nothing here is broken. The cost is that every reader has to work out what each flag means before judging the logic. Meaningful names for the two values that are really reused fix that. Inlining the single-use booleans straight into their if or assignment removes the rest of the noise.

For the first Update flag I'll use restoreFromCloud, because that is the name ShowRestoreStatus already gives the same idea, and the call site then reads as a plain pass-through. flag2 becomes showByteProgress, since it only picks the byte-percentage display. num becomes percent. The from/to visibility booleans, the clamp check, the all-zero check and the labelFiles.Visible check are each used once, so I'll inline them rather than rename them. A bigger restructuring, such as an enum for the display mode or a helper that computes the percentage, is possible. I'm holding back because the aim is readability with no change in behaviour, and a minimal rename is easy to check by reading.

Inlining has to keep evaluation the same. Each inlined expression has no side effects and now runs at the same point where its local was assigned. The chained assignments that set a caption and its value label visible together keep their form, only with the expression in place of the local. The clamp still runs only in the byte branch, and Maximum is still set to 100 just before Value. The negated all-zero condition in ShowRestoreStatus must keep the same parentheses, so that a call with zero items and zero bytes still leaves the previous labels untouched. The existing comments stay where they are, because they still describe the code next to them.

No signatures change. Every name involved is private or local, so nothing outside the file should be affected. I'll still rebuild to make sure no other reference to these locals turns up.

Tests should pin down that behaviour is unchanged, especially at the edges. BytesTotal of exactly 10000 with nonzero BytesRestoring should stay in item mode, and 10001 should switch to byte mode. BytesRestoring of zero should use the restored-bytes figure and the non-download captions. A byte ratio above 100, such as 25,000 of 20,000, should show 100. ItemsTotal of zero should show 0%, and 7 of 9 items should show 77. On completion the bar should be 100 in byte mode and ItemsTotal otherwise. A blank From or CurrentFile should hide the matching caption pair. An all-zero ShowRestoreStatus call should leave the earlier text in place. A value that is not a GRTProgress should clear the stored reference without touching the labels.